Submitting the bug report form without ticking the privacy-policy box leaves the dialog stuck: the buttons are already disabled and the notice still says "Sending...", so the user gets no explanation and cannot correct it and retry. The form should instead show the "privacy policy acceptance required" error the same way other submission failures are shown. Separately, the reported game mode can be wrong or fail when the mode dropdown was never filled for a specific game definition. It should match what the user actually picked.

In the submit path, after the buttons are disabled and the notice is set to "Sending...", the code checks m_BugFormPrivacyPolicyAccept.isOn and throws an Exception when it is off. As the existing comment admits, that throw sits outside OnSubmit's try, so BugForm_ExceptionHandler never sees it. The form is left half-submitted. The least invasive fix I can see is to call BugForm_ExceptionHandler with the same localized STR_PrivacyPolicyAcceptanceRequired exception and return. This reuses whatever notice text and button restoration the handler already does. I'd rather not move the check inside the try, because that would reshape the method for a single case. The comment needs rewording to match.

The game mode is read as modes[m_GameMode.value], where modes comes from gdPreview.GetSupportedGameMode(). That only lines up when the dropdown was filled from that definition's supported modes, which is probably what FillGameModeDropdown does when it sets m_CurrentGameDef. If the dropdown holds the full GameMode enum list instead, the index belongs to a different list. It can point at the wrong mode or go out of range. So I branch on m_CurrentGameDef. When it is set, I index modes as before. When it is null, I cast m_GameMode.value straight to GameLogic.GameMode.

For that branch to be reliable, m_CurrentGameDef has to be cleared in the dialog's reset block next to m_InputCallback. Otherwise a definition from an earlier opening would leak into the next report. I should still confirm where m_CurrentGameDef gets assigned.

Tests should check three things. Submitting with the box unticked shows the localized message and leaves the form usable. The reported mode equals the dropdown selection in both the filled and unfilled cases. Reopening the dialog clears the previous definition.